In the print loop over pdfFileNames, each iteration builds a one-element uploadList that nothing uses and stores the print-log post in a Task local that is never read. This noise triggers compiler and analyzer warnings and hides the intent that the log send is fire-and-forget. Clean it up without changing behaviour.

Inside the foreach over pdfFileNames, the loop takes each item's FilePath into target. It then creates uploadList holding only target, which nothing reads afterwards. It also sends the print log through a DmsWebRequest and keeps the result of DoPostAsync(false, "") in a local Task res that is never awaited or checked. Both locals are dead. The second also misleads, because a reader may think the task is handled somewhere. The "非同期処理" comment says the send is meant to run in the background.

I'm dropping uploadList outright. I'm assigning the call to a discard so the fire-and-forget is explicit and the unused-variable warning goes away. I'm not awaiting it, because that would make the loop wait on the log post and change timing. The request still sits inside a using block that disposes it while the post may still be running. The discard doesn't change that, but it probably deserves a look later. There's nothing to test beyond confirming that print behaviour is unchanged.